When I search by a group number, a seal (LC) or seal bag (LB) is never found by its number. The check that routes the typed number looks at a filter field that is still unset at that point, so every number is treated as a group code. Seal and seal-bag searches should match on the seal number. Every other group type should keep matching on its code.

Today, when NuAgrupador is filled, the code compares filtro.Codigo against the CO_SEQ_TIPO_GRUPO of the "LC" and "LB" groups from TipoGrupoCache. Nothing assigns filtro.Codigo before that test, so the comparison uses whatever value the filter starts with, not the group type the user picked. As a result, the metadata-225 branch, which adds CapturarNumAgrupador(NuAgrupador) as a Metadata, is effectively never taken. The typed number goes to Codigo instead. The decision belongs to the selected group type, which the view already exposes as TipoGrupo. I will compare TipoGrupo.CO_SEQ_TIPO_GRUPO with the two cached types.

TipoGrupo may be null when no type is chosen. I will guard for that and fall through to the Codigo path, which keeps the existing behaviour for any other group. A test should check three cases. With LC or LB selected and a number typed, the filter should carry metadata 225 with the parsed number. With another type selected, Codigo should be set. With no type selected, the search should not fail and should take the Codigo route.